The weekly production plan import fails or misbehaves when an imported row has an apostrophe in any of its text fields: car brand, factory code, base series code, production config code, production type, eighteen-digit code, exterior color or interior color. The statements that clear the old monthly detail rows, look up the existing weekly master record, and insert a new master record all break on such values. Any value with a single quote should import like any other, and be stored and matched exactly as written, so users do not have to clean their data first.

Each imported row drives three steps. First, three delete statements are built by string concatenation. They remove rows from T_VE_BU_CAR_WEEKNO_d whose master in T_VE_BU_CAR_WEEKNO_M matches a plan month (monData, monData1, monData2), a BASE_SERIES_CODE taken from drMrow[1] and a FACTORY_CODE taken from drMrow[0]. Second, a string.Format template looks up CAR_WEEKNO_M_ID by brand, factory, series, eighteen code, color and interior color, using columns 0, 1, 2, 5, 6 and 7 in upper case. Third, if no master row is found, another template inserts one with dataCode, columns 0 through 7 in upper case, and the user id twice. In all three steps each value is wrapped in single quotes inside the SQL text.

That wrapping is the cause. A value such as a color name with an apostrophe ends the literal early. The statement then either fails with a syntax error, which likely aborts the transaction passed as tran, or it compares against the wrong text. The value never goes through any quoting step before it reaches the SQL.

The smallest fix that keeps the current structure is to double every single quote in each row-derived value before it is placed in a literal. Inside a quoted SQL literal, a doubled quote stands for one quote character. The code does suggest another route: SqlQueryParser.Update already takes a Dictionary<string, string>, and p.Query receives dicParam. Binding the values as parameters would be cleaner. But I would first have to check what placeholder syntax the parser expects, and how p.Sql treats the dictionary, and then rewrite all three statement shapes. Escaping in place fixes the failure with much less risk, and the change stays easy to read.

Consistency between the steps matters most. The lookup and the insert must escape the same values in the same way. Otherwise a stored value with an apostrophe would never match on the next import, and each run would add a duplicate master row. The deletes need the same treatment so they hit the same master rows. For the upper-cased fields the order of ToUpper and the quote doubling makes no difference, because ToUpper does not change the quote character. I leave monData, monData1, monData2, dataCode and dicParam["USER_ID"] alone in this pass. They do not come from the imported row columns, though where they originate is probably worth a separate look.

Some edge cases. A DBNull cell turns into an empty string through ToString, and escaping does not change that. A value with several quotes has each one doubled. A value that already holds a doubled quote gets four, which still stores the two characters the user typed. The other branches of this method are probably built the same way, and I should scan them for any string-built SQL that takes these row values unescaped.

A test should import rows whose series code, factory code, brand and colors contain apostrophes. It should check that the three deletes run and remove the matching detail rows for all three months. It should check that the insert stores the values with the apostrophe intact and upper-cased. It should also check that a second import of the same row finds the existing CAR_WEEKNO_M_ID instead of inserting a duplicate. A control row with no apostrophes should behave exactly as it does now.